The item-wise sales report can fail on some MySQL setups when it matches each sale line to its customer: the comparison between the customer id and the sale's customer id text appears to hit a collation mismatch. The report should load reliably and still show customer names.

The query reads `sales_items` for a date range, skips returned and disabled bills, applies the outlet scope and left-joins `customer` on CAST(c.`id` AS CHAR) = s.`Cosid`. The cast text probably takes the connection's character set and collation, while `Cosid` keeps the column's own collation. When the two differ, MySQL is likely to reject the comparison as an illegal mix of collations, or to skip index use. That makes the report depend on server and connection settings.

Rather than writing a COLLATE clause inline here, I want to build the join expression with PelbeVanDb.CollateUnicode("c.`id`"). That keeps the collation choice in one place, so other queries that join a numeric id to a text column can share it. I still need to check which collation that helper produces and that it matches how `Cosid` is stored. The join stays a LEFT JOIN, so lines with no customer or an unknown customer id still appear in the report. Other CAST-based joins on `Cosid` probably need the same fix. A test should run this report against a database whose text columns use a collation different from the connection's. It should confirm that the report returns rows and that customer names resolve.